The per-record copy hooks take an OAuthWorkflow as their copy-context argument. The name suggests an authentication flow, yet the argument only carries the state a record needs while being duplicated into a target workbook: palette remapping, link targets and the like. Every clone override should name the copy context for what it is, so readers are not misled.

Today each GetTestBitmap override, apart from one that only throws ErrNotImplemented, calls the base clone, casts the result to its own record type and fixes up the copy. Some re-register themselves, because the clone does not run the constructor. Others relink content to the new record or remap colours. All of these receive an OAuthWorkflow. The same type also flows into GetLineIndent, GetBottom and helpers like TestEqOperator. There its members, such as ctx_raster and ScssOption, are read as copy-target data. Nothing about it is OAuth-related, so the name is simply wrong for its role. In this file I change both GetTestBitmap overrides, the NewsSkillState one and the DumpingHandler one, to take TCopyContext.

I am going for a straight type rename rather than wrapping or adapting the old type. A wrapper would leave two names for one concept. Because these are overrides, every derived signature must match the base declaration exactly. So the abstract base, every override and every caller that builds the context have to move together, or the build breaks. The bodies stay as they are. A test should only confirm that cloning still produces identical copies and registrations.